The MasterTableData constructor and its list-filling helper carry small bits of clutter. The "ver" field is read into a local string that is never used, and a comment points this out. The lambda parameter that walks the player entries is named like a member field. AddToList keeps a temporary it has no need for. I want these tidied so the code reads plainly, with the same behaviour as today.

Right now the constructor casts a_objJSON["ver"] to a string twice. The first cast goes into strVersion, which nothing reads, and the comment even says so. The second cast feeds Int32.Parse. I'm dropping the unused local and trimming the comment so it only says that parsing throws if "ver" is missing or is not an integer string. The parse itself stays as it is, so that behaviour does not change. I could have kept strVersion and parsed it instead. Removing it is simpler, though, and it also removes the stale remark.

The ForEach lambda names its parameter m_playerData. That uses the m_ member-field prefix and is one letter off from the real field m_PlayerData, which makes it easy to misread. I'm renaming it to aPlayerData, which fits the a_ style used for arguments. In AddToList, the temporary playerData can be folded into the Add call. None of this changes what the code does, so existing behaviour is the thing to check. A test should confirm that Version parses from "ver" and that m_PlayerData gets one entry per JSON object under MasterTableData.